When code under test shows a message box that no test answers, the whole test run hangs waiting for someone to click it, and it never finishes on an unattended machine. The test environment should notice a modal WinForms box that has stayed open too long and close it, so the run carries on. The test that raised the box should then fail on whatever follows, rather than stalling everything after it.

TestEnv's setup writes a temporary accounts file, sets ACCOUNTS_FILE, and forces the static constructors of AlviLin.Main, the two SaveVeltanixData types and IxbeNix.VeltanixDBUservice to run. Nothing guards against those classes, or the code the tests drive, calling a message box. A modal box blocks its calling thread until it is dismissed, so one unexpected prompt freezes the run. I want a watchdog that runs off the test threads. A System.Threading Timer started in setup, firing every 2 seconds, fits well because it runs on the thread pool and keeps ticking while a test thread is blocked in the box's message loop. Inside the callback I scan Application.OpenForms, keep only forms whose type lives in the WinForms assembly (the built-in box forms, not forms the application defines) that are Modal, and record the time I first see each one in a dictionary.

Once a box has been open for more than 20 seconds, I close it with BeginInvoke. Form.Close has to run on the form's own thread, and BeginInvoke does not wait, so the timer thread cannot deadlock. A SyncLock on the dictionary keeps overlapping ticks from racing. Entries for closed forms are never removed, which probably does not matter over one run. A test should pin down that a box left open gets closed after roughly 20 seconds and that the run then continues.